The reporting code names the same options in several different ways. Text centering is written as either CENTER or MIDDLE. Scaling a bitmap to a target width is written as FIT_TO_WIDTH, FIXEDWIDTH or SCALE_TO_X. Analysis types use upper-case names such as IDENT and QUANTIFIER. This makes it easy to pick the wrong value and hard to tell whether two values mean the same thing.

We want one consistently cased name per meaning: AnalysisType.Identification and AnalysisType.Quantification, PdfTextAlignments.Center, Left and Right, and PdfBitmapScales.X. The update certificate, and every other report, should render exactly as it does today.

The update certificate currently branches on the analysis type in two places. If AnalysisType is QUANTIFIER, the colour for the frame, module name and version changes from PdfColors.Red to 0x109010. When the module name is built, IDENT gives "IdentModul" under the DE_DE locale and "IdentModule" otherwise. Anything else falls to the quantifier wording.

The certificate also places two bitmaps with PdfBitmapScales.FIT_TO_WIDTH. One gets the computed width and the other gets 125. It writes five centred paragraphs with PdfTextAlignments.CENTER: the certificate title, the software-update line, the module, the version and the installed line.

The need comes from the shared enums being reduced to one name per meaning. Other reports show the spread: signature blocks centre with MIDDLE, the merged-substances page uses FIXEDWIDTH, and the ranking list uses SCALE_TO_X. Once the old members are gone, this file no longer compiles on IDENT, QUANTIFIER, FIT_TO_WIDTH or CENTER. I could keep the old names as obsolete aliases, but that keeps the duplication that caused the confusion. So I am moving every call site to the single surviving names instead.

The main risk is mapping a name onto a value that behaves differently. Here both bitmap calls pass an explicit width and rely on the image being scaled to it. I still need to confirm that PdfBitmapScales.X scales to the given horizontal size, the way FIT_TO_WIDTH did. For the alignments, CENTER and MIDDLE both have to become Center with unchanged output. For the analysis type, the certificate checks Identification in the module-name branch and Quantification in the colour branch. Each has to map exactly, or an Ident certificate could turn green or a quantifier certificate could be labelled as Ident.

The analysis-type consolidation also affects the signature block, which used QuantificationSqrt. Its comment still talks about square-root quantification getting 30 extra points. Folding that value into Quantification changes which protocols take that branch, so that call site needs a careful look rather than a mechanical rename. The signature captions, the merged-substances headers and footer, and the ranking-list cells and logo all have to move to the new names in the same step. Further files outside these probably also reference the retired members and need the same treatment.

A test should generate the update certificate for Identification and Quantification under both DE_DE and another locale. It should check the frame and text colour, and that the module string is "IdentModul" or "IdentModule" for Ident and the quantifier wording otherwise. It should also check that both bitmaps come out at the requested widths and that the five paragraphs are still centred.